Comments in the validation class's constructors still cite bug-tracker numbers ("see bug 13508", "bug 14872"). Those references mean nothing to current readers and tie the code to an outside tracker. The comments should explain their reasoning on their own without ticket numbers, and behaviour should stay the same.

There are two constructors in this validation class. The first stores GroupMessageID and GroupBaseParameters, and its comment explains why: without this, parameters 0 and 1 end up reversed in GUI error messages. That explanation finishes with "see bug 13508". The second sets ObjBeingValidated and calls AddMessage(messageID, erroneousProperties). Its comment says the call used to be AddMessage(messageID) and gives "bug 14872" as the reason for the change. Both comments already state the real rationale, so the ticket numbers add nothing a reader can act on.

I'll drop the standalone "see bug 13508" line and remove "bug 14872" from the other comment, keeping the wording about passing erroneousProperties so messages can carry parameters for auto-employee fixes. This touches comments only, not code, so behaviour is unchanged and no test is needed. Other files in the namespace probably cite bugs in the same way and may deserve a later look, but this change covers only these two constructors.